The auto trigger calls Cardboard recenter on every frame, so the head can never turn away from the centre. The view should recentre only when the trigger fires, either by a Cardboard tap or after the two-second delay while active, so the user can still look around.

In AutoTrigger's update, the condition on Cardboard.SDK.Triggered and the delay timer only resets delay to Time.time + 2f. cd.Recenter() sits outside that if, so it runs on every update whatever the state. The head is pulled back to forward every frame. The intended behaviour is periodic recentring while the trigger is active, which the per-frame call defeats. The fix is to move cd.Recenter() inside the if block next to the delay reset. That way it fires exactly when the trigger fires. I keep the existing condition as it is and only change where the call sits.

The existing test only checked the colour while gazed and after looking away, so I rework it. First, looking away at 0 60 should show red. Then looking slightly off-centre at 5 0 and waiting 1.9 seconds should show green, and the head's forward.x should still be about sin 5°, which is between 0.08 and 0.09. That shows no recentre happened early. After another 0.2 seconds the two-second delay has passed, and forward.x should be 0 to four places.